When a scene change destroys the dictation component, its speech recognizer is never released, so the next scene's recognizer cannot get the microphone. The recognizer should be freed on scene unload, and closing it more than once should be harmless.

Right now the DictationEngine only disposes its recognizer when CloseDictationEngine is called explicitly. That method unhooks the handlers, stops the recognizer if it is running, and disposes it. It has a null check, so calling it before any start is fine. But it never clears dictationRecognizer, so a second call disposes the same object again. When the scene unloads and the component is destroyed, nothing calls it. The recognizer is left holding the microphone, and the next scene's recognizer can't take it. The keyword recognizer scripts in other scenes are getting OnDestroy handlers for the same reason.

I'll add OnDestroy and have it call CloseDictationEngine, so there is still one teardown path and the event unhooking isn't duplicated. Because OnDestroy may now follow an explicit close, I'll set dictationRecognizer to null after Dispose. That makes a second close a no-op. The comment on the method needs updating to match. A test should check that destroying the component after a close, or without any start, does not throw. It should also check that a following scene can start dictation.